Two node-location lookups give wrong results. The nearest-element search returns the right element but not the local coordinates of the node within it. The macro-based 3D lookup always checks against the original mesh and ignores the caller's mesh choice. Both should honour what the caller expects.

In the first lookup, the loop calls SolverMc.Functions.NodeIn for each element and keeps the one with the smallest absolute distance that isn't a self node. It records eId and distanceMin, but it never copies the local coordinates in pom to the xyz_p output. Callers therefore probably get a stale or default xyz_p that does not match the returned element. I'll assign xyz_p = pom in the same branch that updates eId. That way the coordinates always belong to the winning element. If no element qualifies, eId stays -1 and xyz_p keeps whatever it was initialised to earlier in the method. That initialisation still needs a look.

In the macro-based search, NodeInElem3D is called with a hard-coded true for the original-mesh flag. The method already has a useOrigMesh parameter, so I'll pass that through instead of true. That is why deformed-mesh queries currently answer against the wrong geometry. Tests should check two things: the nearest-element case returns xyz_p matching NodeIn for the chosen element, and a deformed-mesh query inside a macro finds the element containing the node in its current position.